In the smart data form samples, on both desktop and mobile, a generated form already shows a Save button, but pressing it does nothing. Empty fields get no errors and the user gets no confirmation. Save should check that every field of the generated form is filled in. Each empty field should show its own error, such as "Please enter the email". A popup should then say "Please fill in every field!" or, once every field is filled, "Your form has been saved!". The values the user types need to be kept by field name so they can be checked.

Today the behavior builds the form from a list of field names. These come either from the AI answer or from the offline templates. It sets DataForm.DataObject to a plain object only if none is set yet, clears Items, and adds one DataFormTextItem per field name. The dummy object has no properties named after the generated fields, so there is nothing to commit an entered value into and nothing to validate. The Save button exists in the layout, gated by ShowSubmitButton in the model, but nothing listens to it, so it has no effect.

The root of the problem is that the fields are only known at runtime, so no property-based model can describe them. The alternatives I can see are generating a type on the fly or validating the entries by hand in the behavior. Both are clumsy. Instead, the data form is being taught to treat a dictionary data object as a bag of values keyed by field name, and to hand validation to the object when it is an IValidatableObject. So I want a DataFormFieldValues type in the model file: a Dictionary<string, object?> seeded with null for each field. Its Validate yields a "Please enter the {field}" error, with the field name lowercased, for each blank or whitespace value. I create a fresh one every time a form is made, rather than keeping the old object with ??=. That way a second prompt never carries stale values or keys from an earlier form. The same fields array then drives both the dictionary and the items, so the two always agree, even when the form is null and the array is empty.

In the behavior I need a SubmitButton property that the XAML for both samples sets, wired in OnAttachedTo and unhooked in OnDetachingFrom like the other buttons. The handler calls DataForm.Validate() and shows one of the two messages in an SfPopup. I hold a single popup instance and only replace its ContentTemplate with a centered Label on each click. I add the popup to the data form's parent layout when the behavior attaches, so it sits in the visual tree and the tests can find it. That cast to Layout assumes the data form's parent is a layout in both samples. I need to check this in both XAML files, and add the Syncfusion.Maui.Popup using.

For edge cases, a form with no fields validates as true, since the dictionary is empty. That only happens when the save button is showing with an empty form, which the model probably prevents. A value made only of whitespace counts as empty. Clicking Save repeatedly has to keep working and update the text each time. I rebuild the template per click rather than binding, which keeps it simple.

The other pieces are the SfDataForm changes for dictionary objects and the XAML hooking up SubmitButton. Those sit outside this file but are needed for this one to work.

The test should open each sample and create "A contact form". It fills only the first field and saves, then checks three things: the popup is open and says "Please fill in every field!", the Email, Phone and Message layouts carry errors, and Email reads "Please enter the email". Then it fills the rest and saves again. Now the popup should read "Your form has been saved!", no layout should be in error, and the dictionary should hold the entered email under "Email".